Batch code generation, which writes generated files and copies them into the project folders, fails or puts files in the wrong place when the tool runs on a system whose path separator is not a backslash. Paths come out as single odd filenames such as "tmp\123\Model\Foo.cs" rather than nested folders. Generated code should land in a per-run temporary folder with a subfolder per code template, and then be copied into each template's project path and registered with the project. This should work the same on Windows and on Unix-like systems, so the tool can be used cross-platform.

The batch generation routine builds its working paths by string concatenation with a hard-coded backslash. It takes System.IO.Path.GetTempPath(), appends a backslash and DateTime.Now.Ticks to make a unique run folder, creates a subfolder per genCode.Caption, and saves each file as Caption\ClassName plus the plugin's FileExtension. A second pass walks each caption folder with Directory.GetFiles, copies every file to DESchemes.CurrentScheme.Projectpath(caption) plus a backslash plus the file name, and calls DEUtility.AddToProj on that target. On Windows this works. On Mono or .NET on Linux or macOS, the backslash is an ordinary filename character, so the "subfolders" are never real directories and the copy targets are wrong.

The fix is to join path segments with a forward slash instead. Windows accepts "/" as a separator in file APIs, and Unix systems require it, so one character covers both. The other obvious route is Path.Combine, or Path.DirectorySeparatorChar. That would be cleaner, but the sibling generation form already appends a trailing separator to Projectpath with EndsWith checks. I am switching those checks to "/" as well. Keeping the same literal in both places stays consistent and keeps the change small.

There are edge cases. GetTempPath usually returns a path with a trailing separator, so prepending "/" gives a doubled slash. That is tolerated on both platforms, as it was with the backslash before. Projectpath values stored in a scheme may still contain backslashes if the scheme was written on Windows, and this change does not normalise them, so that probably needs a separate look. AddToProj now receives forward-slash paths. Whether it writes them verbatim into a project file, and whether that matters, still needs checking. Captions containing separator characters would still break the nesting.

A test should run batch generation with two templates and then assert three things. Under the temp run folder there is a real directory per caption, each containing ClassName plus FileExtension. Each file ends up at the expected project path. The path passed to AddToProj is the same string as the copy target. Ideally the test runs on both a Windows and a Unix runner.